Renewal tests currently run only against single-applet cards. Real cards can carry two applets, Compatibility and Agile, and the same container name can appear in both. Today the tests identify containers and collected certificates by name alone, so they cannot show whether renewal on a dual-applet card replaces the certificates in both applets, or whether the CMS records which applet each certificate belongs to. The test for issuance followed by renewal should run against a dual-applet blank card. Its assertions should tell the applets apart, so that a renewal touching only one applet, or mixing them up, fails.

The test helper `IssueCard` inserts the blank card 0C0C0C03 and calls IssueSmartcard. `Containers()` reads card.json and returns container names only. `CertificatesWithStatus` returns the `containerName` of each certificate in the CMS store that has a given `collectedStatus`. `AssertRenewed` expects exactly one AUTHCA and one CCCA container. It also checks that the new container set does not overlap the old one, and that the certificates with status -2 are exactly the old containers. With two applets a name alone is ambiguous: two containers with the same name, one per applet, collapse into one identity, and the intersection check can pass or fail for the wrong reason.

I want the card to be dual-applet from the start, so `IssueCard` will patch the simulated card's card.json after insertion to declare `applets` as Compatibility and Agile, before IssueSmartcard runs. That keeps the change inside the test and needs no new simulator option. I then qualify every identity with its applet. `Containers()` builds "applet/name" from each container's `applet` field. `CertificatesWithStatus` builds the same form from the CMS side, mapping `appletType` "COMPATIBILITY" to "Compatibility/" and everything else to "Agile/". Both sides then produce comparable strings, and the equality with the old containers at status -2 checks applet and name together. The map is two-valued, so any other applet type would be labelled Agile. That is acceptable while these are the only two applets, but I note it.

With both applets issued, the certificate type list becomes AUTHCA, AUTHCA, CCCA, CCCA. The spine_* file count check stays `now.Length * 2`, and since `now` now holds four entries, it checks keys and certificates for both applets. The store must record `appletType` on certificates, and the card's containers must carry `applet`. Production code also has to address a container by the container itself rather than by name, as the adapter's `ReadCertificate(container, …)` does. Any other call site that reads or writes by name probably needs the same look.

The test should pin down three things. Every applet gets a fresh AUTHCA and CCCA container. No applet-qualified old container survives. Every old applet-qualified certificate is marked revoked or collected as -2 in the CMS. Together these catch a renewal that updates only one applet.